The commerce tests cover the shop and the lottery, but nothing exercises the recharge page, where a player buys an ingot package through the platform. We need a scenario showing that picking a package asks the platform for payment of that item. While that payment stays unpaid, the role must receive no ingots. Otherwise a regression in the purchase flow would go unnoticed.

Today the shared `Run` fixture drives the client once, collects per-scenario failures into `failures`, and in its `finally` block runs sixty more frames and disconnects. Each test only calls `run.Passed(n)`. That cannot prove what a purchase sent or what it granted, because none of that state survives teardown. The host now builds the recharge page: a `YBPrefab` package cell whose click pays, and five item cells. It also sets a bundle identifier on `PlatformSdkManager` so the recharge rows match their area. So a third scenario can click a package.

I'll have the fixture read what it needs before the extra frames and the disconnect, so later cleanup can't change it. It reads the standin connector's `LastOrder` and `LastOrderPaid`, and `PlayerManager.characterInfo.yb`, into public fields. A new test checks that scenario 3 passed. It also checks that the order payload names `"itemID":"1"`, that it was not answered as paid, and that the role's ingots are exactly zero. Asserting exact zero matters, because any premature grant should fail the test. The cast to `PlatformSdkConnector_standin` assumes the test host installs that connector, which probably needs a look.